The validation helpers on Display are named the opposite of what they return. They report true when the caller used a bad tag or a bad popup combination, yet they are called CorrectTagType and CorrectPopUpTypeExclusive. So every command guard reads as "if the input is correct, return", which is confusing and invites someone to invert the logic by mistake. The names should say what a true result means, and the command call sites should read naturally.

In the announcement commands, each handler guards with Display.CorrectPopUpTypeExclusive(...) || Display.CorrectTagType(...) and returns early when either is true. In the helper, CorrectTagType goes into its error branch when no entry in Config.chatTagTypes matches the tag, ignoring case. CorrectPopUpTypeExclusive checks whether showAsPopUp and showAsOKBox are both set. Its comment says it finds a popup combination "that isn't accepted". So true means invalid input, and the early return is right. Only the names are wrong. I could flip the return values to fit the names and negate each caller. But that touches every place the helpers are used, for no gain. Renaming to IncorrectTagType and IncorrectPopUpTypeExclusive keeps the semantics and makes the guards read correctly.

The rename has to land in the Display class and in all three guards in this commands file: two that take a chatClient and one that takes a user. Other callers elsewhere in the project probably exist and still need a search, or the build breaks. Argument order is unchanged. Nothing new to test beyond compiling. An existing test should still confirm that a bad tag, or both popup flags set, stops the command, and that valid input goes through.